Several identifiers in the serial and FTDI communication code have names that do not say what they mean. The clearest case is a data-bits validation message that is named as if it were about packet information. These should be renamed so readers can follow the code without tracing each use. Behaviour and message text must not change.

The serial port setup rejects any `PortDatabits` value other than 7 or 8. It throws with `Resources.PacketInformationError`, and that constant holds the text "Only 7 or 8 data bits are supported." The name has nothing to do with what the text says, so anyone reading the throw would guess the wrong cause. I'll rename the constant to `UnsupportedDatabits` and update this throw site. Other places may still reference `PacketInformationError`, and those need a look so the build doesn't break. The string value stays exactly as it is, so callers or tests that match on the message are not affected.

While I'm here, I'll rename other vague locals and fields. The read helper's `tmp` becomes `buffer`. In the FTDI class, `ch` becomes `eventThread` and `aText` becomes `bytes`. These are internal only, so behaviour doesn't change: the short-read resize, the attach-before-Start ordering, and the quit-before-close order all stay. A test should check that data bits of 6 or 9 still throw with the same message and that 7 and 8 are accepted.